The index tab container has no way to pass its tabs' clicks on to a handler in the shared view-event form that other views use. A caller wants to be told which tab was clicked and where it sits in the container, so it can react to tab selection through the same event path as other views.

Right now IndexTabContainer and its nested SelectionHighlighter are both declared partial. SelectionHighlighter's paint fills a rectangle sized by size.width and size.height. I am dropping the partial modifiers, so each class has to declare size itself, and I define it as frame.size on both. The partial declarations probably relied on another part to supply it, but I still need to check that nothing else in that part is lost. I also import System.Linq so these classes match the other view files being reworked.

For the events, the container already keeps a list of tabs, so I walk it and set each tab's Action to a callback. The callback builds a click event whose source is the clicked tab and whose location is the centre of that tab's frame. That location is in the container's coordinates, not the tab's own. Setting Action this way replaces any Action a tab already had. Tabs added after wiring get no callback. Pointer-over events are not sent yet. A test should click each tab and check that the handler runs once, with a click event whose source is that tab and whose location is its frame centre.